The print table class can only be built from a fixed rectangle, so a table with a known number of rows needs its height worked out by hand. The outline should wrap exactly the header and those rows, not extra empty space. The accessories printout needs this.

Today clsStampaTabella has a constructor that takes a Rectangle along with bIntestazione, hIntestazione, hRighe, LColonnePerc and Linee. The outline follows the rectangle's height. A caller that knows it will print, say, the accessory rows has to compute the height itself, and if the height is too large the border encloses blank space. I'll add an overload that takes Left, Top, Width and Height plus nRighe. It chains to the existing constructor with a rectangle whose height is the header height (only when bIntestazione is set, otherwise 0) plus nRighe times hRighe. Delegating keeps all layout logic in one place instead of duplicating it.

Height stays in the signature so it mirrors a rectangle-style call, but it is ignored. The doc comment has to say so clearly. If nRighe is 0 and there is no header, the height is 0, and how the base constructor handles that probably needs a look. A test should check the computed bounds with and without a header.